In the code that writes the XML export, the counters behind the `<seq2>` and `<seq3>` elements are called `num14` and `num17`. Each one also drives other logic: `num14` decides when `box_sortare` is written, and `num17` numbers the sub3 blocks. Nothing ties them to the XML elements they produce, so anyone reading or changing this loop has to trace each number by hand. I want the two counters to carry names that match the XML they number. The output must stay exactly the same.

Inside each `tip_partener` group, the loop walks `dataTable21`. It bumps `num14` once per row and writes it out as `<seq2>`. For each such row it then scans `dTablaOp11` for rows whose `op1_Id` equals `num16`. Every match bumps `num17`, and that value is written as `<seq3>` at the end of the sub3 block. The comment already says seq3 numbers the sub3 blocks from 1. Further down, the check `num14 == 1` makes sure `box_sortare` is written only after the first entry of the group. The code works. The trouble is only that the bare numeric names hide what each counter means, while neighbours like `num13` and `num16` hold plain data.

I'll rename `num14` to `seq2` and `num17` to `seq3`, which matches the element names they feed. I won't add a comment next to each counter. That would leave the generic names in place, and the three places each counter is used would still be hard to link together. I'm also not touching the other `numN`, `dataRowN` or `textN` names nearby. Renaming the whole method would make this a much bigger change and make it harder to check that behaviour is unchanged. Here I only want the two counters whose meaning comes from the output format.

The risk is clashes and scope. `seq2` is declared inside the per-group block and reset to 0 for each group. `seq3` is declared inside the per-row loop and reset to 0 for each row. Each name has to appear at all of its uses: the declaration, the increment, the `string.Format` call, and for `seq2` the `box_sortare` check. I still need to confirm that no other local in this method already uses `seq2` or `seq3`, since C# rejects a duplicate local in an enclosing scope. The XML literals `<seq2>` and `<seq3>` are strings, so they can't clash.

Because behaviour must not change, the test to pin down is the exported file. Generating it from fixed data before and after the rename should give byte-identical output. In particular, `<seq2>` should run 1..n inside each group, `<seq3>` should restart at 1 for each op1 row, and `box_sortare` should appear once per group, right after the first entry.